Several gameplay scripts each repeat the same scan for creeps within some distance of a point: the projectile tower, the tar bomb, the barricade and the imperial soldier. Range checks should behave the same everywhere and be written once, so that towers and hazards stay consistent when the rule changes.

Right now the tower walks every child of the "Spawner" object and computes dx and dy on x and y only. It keeps a creep if the squared distance is at most range squared, the creep is active, and its node index beats the current target. Tar bomb, barricade and soldier copy that same distance arithmetic with their own radius: tarRadius, 40 and 30. The barricade writes it as "skip if greater than", which is the same inclusive test. I'd rather give the spawner one method that returns the creeps within a radius of a point than keep four copies in sync.

The helper must keep the inclusive boundary and ignore z. It should not filter on IsActive, because only the tower checks that. The tower then keeps just the active check and the furthest-along comparison. The other three callers need to move over as well. The soldier can subtract the count of nearby creeps from its health and then check IsDead for the log message. A test should pin down a few things: a creep exactly at range is targeted, one just past it is not, inactive creeps are skipped, and the active creep with the highest node index wins.